Explicit conversion of an I256 to decimal or float gives wrong answers today. A negative value converted to decimal does not come back as the same negative number, and ordinary small values converted to float come back as zero or nonsense. Unchecked conversions should keep the sign and the real value wherever the target type can hold it.

The decimal operator ANDs the BigInteger form of the value with decimal.MaxValue, which is 2^96 − 1. BigInteger's AND works on two's complement, so for a negative input the mask keeps the low 96 bits of that representation. The result is a large positive decimal, not the original negative number. The float operator is worse. (BigInteger)float.MaxValue is not an all-ones mask: its only set bits are 24 bits starting at bit 104. ANDing with it clears everything below 2^104, so a value like 5 becomes 0.f. Under Checked, each operator throws outside the target range and otherwise returns that same broken result, so checked callers get it too.

For decimal I still want the wrap to 96 bits that the comment describes, with 2^96 + 7 giving 7. So I mask the absolute value and then use CopySign to restore the original sign: −5 stays −5 and −(2^96 + 7) gives −7. For float there is nothing to mask, because a plain (float)(BigInteger) cast rounds the value to the nearest float, so it does the job. The Checked range checks stay as they are. I128, I512 and the unsigned types use the same pattern and need the same fix. Tests should pin down negative decimal round-trips, the 2^96 + 7 wrap, and small values converted to float, such as 5 giving 5f.